When I set filters on a Custom Sub Entity panel in the dashboard started on its own, they are lost on reopen. I pick a table, a Status = Open field filter and a Call Date filter in the panel's Data Properties, then save the dashboard. When I open the saved file again, the panel does not come back as I left it. The field and date filters should be restored, so the panel lists the same rows as before saving, and the Data Properties should show the chosen field, operator, value and date field again. Otherwise filtered panels have to be rebuilt after every reopen.

In `CustomSubEntityInfo`'s XML reading, the `FilterDateField` and `Filter` elements are both handed to `ACTField.Deserialize` with `CType(-1, Globals.ComponentTypes)` as the component type. Nothing else in that loop tells the field which kind of component owns it. `Operator` and `Value` are taken from the `Filter` element's attributes first, and that order must stay, because the reader is still on the element at that point. So the operator and value probably survive the round trip. The field objects are what go wrong.

My reading is that `ACTField.Deserialize` uses the component type to decide where to look the field up. With -1 it probably cannot tie a custom table column like Status, or a date column like Call Date, back to the Service Call table. The panel then reloads without a usable `Field` or `DateField`, so the filter drops out and the Data Properties cannot select them. The plain fix is to pass `Globals.ComponentTypes.CustomSubEntity` in both places. The info object already passes `Me` as the owner, so the type just has to match it. I prefer this to special-casing the lookup by name inside `CustomSubEntityInfo`, because the deserializer already has a path for each component type.

There is a second dependency. The Custom Sub Entity panel reads the Designer's custom tables through the `DRARAVAN` metadata. When the dashboard runs alone through `ACTDriver`, only `Globals.SetACTApp` happens after logon. Inside ACT! the Designer's logon probably sets that metadata up, but standalone nothing does. So right after the logon succeeds, I initialize `DRARAVAN.Globals` with a `MetaDataManager` built on the same `ActFramework`. Without that, neither the properties form nor the reload could find "Service Call". I still need to check that passing `Nothing` for the other arguments is acceptable outside ACT!.

For the test, the existing saved-dashboard test already builds a host form and a second `Dashboard`. It opens the file inside a `DialogDriver` that cancels the Activate dialog, and it asserts that no messages appeared. I want that exact sequence for the new test, so I move it into a shared `Reopen` helper that returns the dashboard. The old test then closes through `Second.FindForm.Close()` instead of holding its own `Host` reference. Keeping the two tests on one opening path matters. A difference in edition or window setup could otherwise hide or cause a failure.

The new test drives the real properties form rather than setting the fields directly, since the bug is about what the user chose there. It sets user names and "Last 30 Days" on the info. It picks Service Call, ticks both filter checkboxes, chooses Status, "=" and "Open", then clicks OK. It places the panel with an `ACTUltraListControl`, saves, reopens, and refreshes the panel, waiting until `Refreshing` is false. Then it checks several things. The restored component is a `CustomSubEntityInfo`. Its `Field` and `DateField` display names start with "Status" and "Call Date"; I use StartsWith because the exact display form may carry more than the bare name. The sorted subjects are exactly "Cold room alarm" and "Scanner driver update". Last, it opens a fresh properties form and checks the selected column, operator, value text and date field.

Both tests change the global settings file and write a temp XML file. The new test restores or deletes the settings in a `Finally` block and deletes the saved file, the same way the existing test does. A failure partway through then cannot leak into other tests.